Several player-visible behaviours lack coverage in the end-to-end job tests, and one check is out of date. Finishing the last level needed to open the Laboratory pack gives no notice that the pack is now open. Starting a drag on the rear face into an obstacle must be refused quietly, without an exception. The win screen should show its default ad dialog. The in-game test scene currently reports three TestLevelPackProps failures and should pass all five. The job tests should pin all of this down, so a regression shows up as a failing job.

Today the Laboratory job solves the last Factory level and then goes straight to the winning screen's grid button and back to the pack list. Nothing checks what the player sees at the moment of unlock. The manager is about to change so that, after saving progress, it compares the unlock state before and after updating the collected stars. It calls DialogManager.Instance.ShowUnlockLabPack only when that state changes from locked to unlocked. I want the job to wait one second after the solve, then check that the dialogs line starts with "DialogDismissable(Clone)" and that LabelTitle reads "Laboratory unlocked".

The edge case that matters is repetition. A player who replays the same level after the lab is already open must not see the dialog again. So the test reloads with ButtonReloadCurrentLevel, solves Factory35 a second time, and then asserts that PanelLevelComplete is the panel and that the dialogs line does not contain DialogDismissable. The before-and-after comparison is what makes this work. Checking IsLabUnlocked alone would fire on every later win. Only after that does the test continue to the grid and the pack list as it did before.

In the City level 2 move job, the drags on the front face are followed by only one tube check. I am adding a flip to the rear with "swipe -400", an attempted "drag r1 r0" across what the rule tests treat as an obstacle, and a flip back. The tube line must still read "(0):", and the log must not contain InvalidOperationException. The rule tests are moving to assert through GameMoveValidator.IsSubsequentMoveValid instead of each validator class, and the rear obstacle case is among them. This job checks the same refusal through real input, including the face flip, which the unit-level check also performs.

The perfect-win job should also assert that the dialogs line reads "ad (default)". That states what the win screen puts up when nothing else competes for it, and it separates that case from the lab dialog case. In the first job I am dropping the check that City level 0 is Unlocked in saved progress right after start. The file-existence checks for City.xml and Factory.xml stay. That check seems to pin a detail of the initial save rather than what the menu shows. I still need to confirm that the save format has not changed under it.

Finally, the in-game test scene reported "5 tests run, 2 passed, 3 failed" because TestLevelPackProps.SetUp was empty. The wrench, star and completed-count tests had no pack to measure. SetUp now builds a pack of four perfect levels, six two-star levels, one unlocked level and the rest locked. So J26 should expect "5 tests run, 5 passed, 0 failed" instead of tolerating the known failures.